Three gameplay behaviours have no regression coverage, and at least some of them are suspected of misbehaving. First, after the mission has failed, a squad wipe should not send the player back to a checkpoint, even when there is enough currency for one. Second, a droid's fired laser bolt should trace back to a ranged weapon owned by that droid. Third, a build point whose spawner has an empty list of spawn points should still build a unit. We want tests that pin each of these, so that failed-mission flow, shot attribution and building stay reliable.

The mission-failure test already drives the tutorial into MISSION_FAILED or MISSION_FAILED_NO_PROMPT and checks that Time.timeScale is 0. What happens after that is untested. The wipe logic probably looks only at whether a checkpoint is affordable, so after failure it could still pick a build point and put the player in it. To cover this, I extend the same test. I set up a camera rig, clear GlobalInGameData._pCurrentBuildPoint, set _pCurrency to 10, and spawn a clone trooper. I kill it with a large LAZER hit and run a couple of frames. Then I assert that _pCurrentBuildPoint is still null and _pInBuildPoint is false. The time scale is 0 at this point, so I need to check whether StandIn.RunFrames still advances the relevant logic. If it doesn't, the assertion passes trivially and tells us nothing.

For the reflection test, the existing check finds "redLaser(Clone)" and asserts on its direction, then runs until the hit and reflected values it tracks are set. The bolt carries an owner weapon id in a private field, _ownerIdWeaponRanged. I read it through GameLevel.Get and resolve it with WeaponRanged.FindWeaponRanged. Then I assert that the weapon's _pCharacterOwner is the droid's character. This catches a bolt that keeps a stale or zero id, or that resolves to the wrong weapon. Either fault would probably misattribute hits or break the reflection handling. The check has to come right after the bolt is found, before it is reflected, so the assertion is about the original shooter.

The spawn-point test confirms that units appear near a spawner's point instead of the build point's centre. The edge case is a SpawnController whose spawnpointData is an empty array rather than null. Code that indexes into that array, or that only null-checks it, would probably throw or skip the spawn. I create a second build point with that empty array, clear the squad, and call BuildUnit with CLONE_TROOPER. I then assert that SquadPlayer has exactly one member. I use a count, not a position, because the intended fallback location is a design choice. The requirement is only that the build succeeds.

Each new block builds on state the earlier part of its test already set up. That keeps the setup small, but the order matters. The squad clear must happen before building, and the wipe must happen while the failed state still holds. If any of these assertions fail, the fix belongs in the production code, which I still need to look at. The tests themselves should not be weakened to make them pass.